The Mercury meter class has drifted from the shared meter protocol interface. The element names of the tuples it returns for energy totals, profile and journal entry counts, and schedule parameters do not match the interface, so the two disagree, and the interface names for energy readings (total and three phases) misdescribe the four active and reactive direct and opposite registers. Limiter reading is also wrong in two ways. The imbalance limiter reports the wrong value as its durations. The "enabled on rise" flag comes back inverted compared with how it is written. Reading and writing limiter settings should agree.

Right now Mercury returns tuples whose element names differ from the protocol interface. GetEnergy returns EnergyActImport, EnergyActExport, EnergyReactImport and EnergyReactExport, while the interface declares total and phase1 through phase3. The count methods return Capacity and Count against the interface's records and entries. GetScheduleParams returns DateTimeRead and ScheduleParams against startDateTime and scheduleParams. C# expects an implementing method's tuple element names to match the interface method. Apart from that, callers going through IMeterProtocol see one set of names and callers holding a Mercury see another. The interface's energy names are also misleading, because the four values are active and reactive energy in the direct and opposite directions, not a total plus phases.

I want one vocabulary everywhere. Energy becomes ActiveDirect, ActiveOpposite, ReactiveDirect and ReactiveOpposite. The entry counts become AllEntries and BusyEntries, which says plainly that the first is the capacity and the second is how many slots are filled. For the schedule I take startTime and scheduleParams on both sides. I could rename only the Mercury side to the existing interface names, but records/entries and total/phase say nothing useful, so I change the interface too. Renaming elements does not move positions. Capacity stays first and the filled count stays second, so GetProfileRangeCount and the events reader, which now read .BusyEntries instead of .Count, pick the same value as before. GetEventsCountEntries still returns (100, 100), so the event buffer allocation is unchanged. Other implementers of the interface and any callers using the old element names will need a look, since they must follow the rename.

In the imbalance branch of the limiter read, the error text says the call reads the imbalance control time, but the durations are then filled from minDurationAfterFall rather than from timeout. That is probably a variable meant for another limiter kind and not what this call produced. Both MinDurationAfterFall and MinDurationAfterRise should take timeout, since the meter keeps a single control time for this limiter.

The mode flags have a plainer bug. EnabledOnFall is true when the modeBit bit of limitersModeFalling is set, but EnabledOnRise is true when its bit in limitersModeRising is clear. The comment even documents that asymmetry. SetLimiterParams sets a bit to enable, so reading settings back reports rising enablement backwards. I make both checks test for a set bit and rewrite the comment to say each flag follows its own bit the way SetLimiterParams writes it. The bit positions from GetModeBitIndex stay as they are.

A test should pin the limiter round trip. After enabling rise and disabling fall through SetLimiterParams, GetLimiterParams should report exactly that, and the opposite combination too. For the imbalance limiter, both durations should equal the control time read from the meter. Everything else in this class is renaming, so the compiler checks it against the interface. A quick check that GetProfileRangeCount still uses the filled-entry count guards the position of BusyEntries.